The paged data sync (the service-data sync and the company sync from the [scqy] table) always starts again at page 1, even though each run reads a saved page position from a progress file. Each run should resume from the saved position, and start at the first page when nothing is saved, so pages are neither re-downloaded nor skipped.

Both sync loops run `for (int i = 0; i < PageCount; i++)` and set `MyModel.PageIndex = i + 1` before calling `SysBase.DownData`. That uses only the loop counter, so whatever `intNowIndex` was read from the progress file (for the company sync, `~/UpLoad/PageIndexCom.txt`) is ignored and every run starts at page 1. I will take the page from `intNowIndex + 1`. `intNowIndex` then acts as a zero-based count of pages already done, so the empty-file default for the company sync must drop from 1 to 0. Otherwise a fresh start would begin at page 2 and skip the first page. I still need to check the default for the first loop's `intNowIndex`.

This only works if `intNowIndex` moves forward inside each loop and is written back to the file after a page succeeds. Otherwise the same page gets fetched `PageCount` times. I'll confirm that increment and write-back in both loops. I also need to check whether `PageCount` counts all pages or only the ones left, so a resumed run doesn't go past the end. A test should check three things: an empty file starts at page 1, a saved value n resumes at page n+1, and the progress advances once per page.